Adding a new water-heating type through the collection's Add() puts the same object into the collection twice, so the list shows a duplicate entry for one database row. Adding a type should insert one row and produce exactly one entry.

The ZagrijavanjeVodeTip constructor inserts its row, reads _id through GetLastInsertedId, and then adds itself to ZagrijavanjeVodeTipCollection.Instance. The collection's parameterless Add() override then wraps that new object in Add(...), which puts it into Instance a second time. The existing comments already admit this. The cause is that two places own the "register in collection" step.

I could remove the self-add from the constructor. But other code probably relies on constructing a ZagrijavanjeVodeTip being enough to register it, and that still needs a check. The smaller fix is to have Add() only construct the object and let the constructor handle the insert and the registration. I also update both comments so they no longer describe a double add. A test should call Add() once and check that the collection grows by exactly one, with one entry for the new _id.